Loading XYZ point files and named-geometry files has two problems. First, any text after the X Y Z fields, such as a well name, comes back with a trailing space, so "well A" reads as "well A ". It stays that way after a save and reload. Second, polygon rows in .xy files written as "x y z" lose their Z value and get 0. Names should come back exactly as written, with no trailing space. Polygon vertices with three fields should keep their Z. Comparisons, display and round-trips depend on this.

In the XYZ points reader, the fields after X, Y and Z are joined, each followed by a space, and the result is stored as the point's UserData. The named-geometry point reader builds a name the same way and passes it to NamedGeometry. Both keep the trailing space. The fix is to trim the end of the string where it is assigned. Changing the loop to join with separators would also work, but TrimEnd is the smallest change. It only removes trailing whitespace, so spaces inside the name stay as they are. The empty-string check on UserData still runs on the untrimmed string, and a row with no name still gives an empty name rather than null. I also need to remove the comments that describe the trailing space as expected behaviour.

The polygon reader reads Z only when fields.GetUpperBound(0) > 2. GetUpperBound returns the last index, so an "x y z" row, whose last index is 2, never has its Z read. The condition should be > 1, so that three fields are enough. Rows with only x and y still default to 0. If there are four or more fields, Z is still taken from fields[2].

The existing tests assert "well A " and "Well " with the trailing space, so they must change to the trimmed values. That includes the round-trip through SaveAs, to make sure saving doesn't add the space back. I'll add a test that loads an .xy polygon with three "x y z" rows and checks the Z values of its coordinates. The closing vertex repeats the first, so the expected values are 1, 2, 3, 1. This also pins down that the ring is closed using the first vertex's Z.